Two test classes, the splash-screen start tests and the menu tests, each write their own save file holding a plain list of ints to check that a refused save is handled. The duplicated setup belongs in the shared test scene base, so both classes arrange the same refused save one way.

Right now `StartTests.SplashOpensTheMenuByItselfAtFrame500AfterARefusedSave` and `MenuTests.LoadRefusesAFileHoldingOtherTypes` each create `SaveFile` with `File.Create` and serialize a `List<int> { 1 }` through a `BinaryFormatter`. That copy is why both files pull in `System.Collections.Generic`, `System.IO` and the binary formatter namespace. Since `Scene` already owns `saveFolder` and the `SaveFile` path, the natural home for writing a file of the wrong type is a protected helper on `Scene`, `SaveOtherTypes`. The base then needs the generic collections and formatter usings.

Both call sites collapse to one call. StartTests can drop all three usings it no longer needs. MenuTests only drops the formatter one, because it probably still uses collections, IO and `SerializationException` elsewhere. That needs a check when I compile. Behaviour must not change. The menu test should still expect `SerializationException` from `control.Load()`, and the splash test should still open the menu on its own afterwards.